The route-planning code keeps its working list of eligible survey places in a local variable named `planController`. The name suggests a controller object, not a shrinking pool of places that haven't been put into a generated route yet. That makes the pairwise distance setup, the radius-expanding search and the removal of used places harder to follow and easy to misread during maintenance. The variable should have a name that says what it holds. Behaviour must stay exactly the same: same routes, same ordering, same "no routes" outcome when only one place is eligible.

Right now the method copies `eligiblePlaces` into a list called `planController`, and that list does three jobs. If it holds more than one place, it drives the nested loops that fill `distanceTracking` for every ordered pair of distinct places. Inside the `distSeek` loop, which grows in steps of 5 up to `selected_radius`, it is both the set of candidate start points and the pool `closePlaces` is drawn from. After a route is built, it is reassigned to `planController.Except(genPlaces).ToList()` so that used places drop out. In short, it is the set of places not yet consumed. The name "controller" hides that, especially at the reassignment, where a reader could think a controller object is being replaced.

I'm going with `remainingPlaces` because it states both what the list holds and that it shrinks. I thought about `eligibleCopy` or `places`, but those miss the shrinking, and the shrinking is exactly what the `Except` step and the `claim_counts` checks rely on. This is purely a rename inside one method. No signatures change, and `closePlaces` keeps drawing from the same local, so every reference has to be renamed together. That covers the count guard, both nested loops, the start-point loop, the `Where` filter, and the reassignment. If any one is missed, the build should fail instead of behaving differently, unless another identifier with the old name exists in an outer scope, which I should check.

No new logic is needed. The existing tests, or a quick manual run, should confirm the behaviour is unchanged. That means the same routes for a fixed set of places and radius, and the "no routes" toast when only one place is eligible.